When the pause menu is opened over a level, the level's music keeps playing at full volume, and closing the menu has no effect on it either. The music should drop while a menu is open over a level and come back up when the menu closes, including when the alarm music is the one playing. The sound library needs the events for this.

The level sound library currently defines a fade event only for the alarm (Music_Game_FadeOnAlarm); Music_Game_Start is a looping start, not a fade. No event exists that the music manager could fire to duck the music under a menu, or to restore it afterwards. I'm adding three Fade-action events. Music_Game_FadeIntoMenu fades to volume 0.3f. Music_Game_FadeOutOfMenu and a separate Music_Game_FadeOutOfMenu_Alarm come next, so that when the alarm music is playing, restoring the volume does not fall back to the normal game track.

These are plain entries in the existing events array, with no sounds, because they only change the volume of what is already playing. That matches how Fade is probably handled elsewhere, but I still need to check how MusicManager resolves a Fade event that has no bank. The menu scene will reuse this library through its own SoundController, so the names must match what MusicManager's new FadeMusicIntoMenu and FadeMusicOutOfMenu look up. A test should open pause, check that the music volume is lower, close it with back, and check that the volume is back to where it started.